The workflow dispatch handler reports failures using kind names that don't match the shared repo write-failure vocabulary the rest of the repo dock now uses. For example, it returns NotAuthenticated, ServerUnreachable, BadInputs and Protected, while issue writes and the enum itself speak of Unauthorized, Network, NeedsInputs, RepoRoleRefused and so on. Dispatch failures should be classified into the same set of kinds as the other repo writes. The UI and callers can then map one vocabulary to messages and sign-in prompts consistently, and the code builds against the single shared enum.

Right now DispatchRepoWorkflowCommandHandler and RepoDispatch.Classify return failure kinds drawn from an older naming. A missing Gitea connection becomes NotAuthenticated. An HttpRequestException becomes ServerUnreachable and any other exception becomes Other. Within Classify, a message mentioning "input" maps to BadInputs. A 401 maps to NotAuthenticated. A 403 with a non-scope message maps to Protected and a bare 403 to NeedsScope. A ref or branch 404/422 maps to UnknownRef, and 404/410 map to UnknownWorkflow. The shared RepoWriteFailureKind enum lists ScopeRefused, RepoRoleRefused, Unauthorized, Gone, ForgeError, Network, NotDispatchable, NeedsInputs, RefGone, Unsupported and Invalid. RepoIssueWrites is moving onto that same set, so dispatch is the odd one out.

I want a straight rename of each outcome onto the shared kind, with no change to classification logic. NotAuthenticated becomes Unauthorized and ServerUnreachable becomes Network. Other becomes ForgeError and BadInputs becomes NeedsInputs. Protected maps to RepoRoleRefused and NeedsScope to ScopeRefused. UnknownRef becomes RefGone, and UnknownWorkflow becomes Gone for both 404 and 410. I could have kept a dispatch-specific enum and translated it at the boundary. But the point is one vocabulary across writes, and issue writes already map 403-without-scope and 403-with-scope the same way, so sharing the kinds keeps the two classifiers parallel. NotDispatchable stays as it is, since the shared enum carries it.

The switch arm order must stay exactly as it is. The "disabled" 403 still wins over the plain-message 403, which still wins over the scope fallback. The 404-or-422 ref/branch guard still precedes the bare 404 and 422 arms. A 422 that mentions neither ref nor branch still lands on the generic kind, and 402 and anything unmatched also land there. The "input" check still runs before the status switch, so an input complaint on any status code becomes NeedsInputs. I'm only renaming targets, so these behaviours carry over unchanged. Any UI that switches on the old dispatch kind names to pick messages or show a sign-in prompt probably needs updating to the new names. I'll search for remaining references to the old names.

Tests should pin these cases to their kinds:
- A null connection yields Unauthorized.
- An HttpRequestException yields Network with its message, and other exceptions yield ForgeError.
- A 403 "disabled" yields NotDispatchable.
- A 403 with a non-scope message yields RepoRoleRefused, and a 403 with an empty or scope message yields ScopeRefused.
- A 404 mentioning "ref" or "branch" yields RefGone, and a plain 404 or 410 yields Gone.
- A 422 without ref wording yields ForgeError, and any message mentioning "input" yields NeedsInputs.